When PIM.exe's line watch finds the PBX held and then connects again, the receive thread from the connection it left keeps waiting on a closed socket and never ends. Its late end can also dispose the fresh buffer used by the new connection. Each reconnect should leave the earlier receive thread finished, not stranded.

StartReceive in SocketClient makes a new _receivedBytes MemoryStream for every connection and starts a receive thread kept in the private field t. It never deals with the thread a previous connection left in t. When the socket under that old thread is closed while it waits, nothing wakes it. If it does end later, its cleanup disposes whatever buffer is current, which by then is the new connection's. So before making the new buffer, StartReceive has to end the old thread: Abort it, then Join so that its teardown runs before the buffer is replaced. Relying on closing the socket is not enough, because the waiting thread is exactly the one that is never woken.

The test drives the real path. A PbxLine stands in for the PBX, and CygnusComm is started over TCP/IP and connected through Socket.Accept. I read t by reflection, hold the PBX, and call UpdateNetwork twice: the first call sees the line down and the second reconnects. Then I release the hold and assert that t is a different thread and that the first thread joins within 5000 ms.